A default QueueOptions today makes consumers auto-acknowledge deliveries. Yet our subscribers always ack, requeue or discard each message after their callback. With auto-ack those outcomes are impossible, and a message is lost if handling fails. The defaults should instead give deliveries that are acknowledged after the callback.

QueueOptions takes its settings as primary-constructor parameters, and autoAcknowledge defaults to true. It surfaces as the internal AutoAcknowledge property, so any caller that relies on defaults gets an auto-ack consumer. The broker then treats every delivery as settled the moment it is sent. The subscribers' explicit ack, requeue or discard after the callback has no effect, or possibly errors, depending on how the consuming code handles it. I should check that. Flipping the default to false makes the documented behaviour match what the subscribers do. It is a smaller change than forcing manual ack inside the subscriber no matter what the options say, and it still lets a caller opt into auto-ack on purpose.

The summary comment has to describe the new default and the reason for it. Callers that passed autoAcknowledge: true explicitly keep that behaviour. Callers that pass false explicitly see no change. The consuming code probably has to skip its ack, requeue or discard calls when AutoAcknowledge is true, and that still needs a look. A test should pin that new QueueOptions() reports AutoAcknowledge as false, and that a failed callback leads to a requeue or discard, not a lost message.